A colour code set on a column that exists only in a chart view's own SharePoint list never colours the node. This happens when the view uses a custom list rather than the default user information list. Colour codes should work on any column in the list the view actually draws from.

The style finder builds its field collection by joining the distinct ColumnName values of _colorCodes and passing them to FieldCollection.CreateFieldCollectionFromPropertyNameList, along with the data source. Nothing tells it which list the view reads from, so the fields are probably resolved against a default list. A column that only the view's own list has then never gets requested, and Find finds no value to match. The finder already carries a _parameters dictionary. I read "UserInfoListUrl" from it with TryGetValue and pass that value as a new argument to CreateFieldCollectionFromPropertyNameList. That is less intrusive than changing StyleFinderFactory or the IStyleFinder interface.

If the key is absent, the value stays null, and that overload still needs a look to confirm it falls back to the old behaviour. The web part has to set Parameters["UserInfoListUrl"] from _currentView.UserInfoListUrl right after getting the finder. A test should build a Person chart on a custom list, colour a column only that list has, and assert the resulting node colour.